The device test waits for output by reading the shared output buffer without holding its lock, while the output handler appends to that same buffer from another thread. This can make the test fail at random or throw. Every wait on device output, including the startup wait, should read the buffer safely and behave the same way.

The `OutputDataReceived` handler appends to `shown` under `lock (shown)`. The polling loops do not take that lock. The startup loop calls `shown.ToString()` and `Await` calls `shown.ToString(from, shown.Length - from)` in their loop conditions, both unlocked. Only the final return in `Await` and its reading of `from` hold the lock. `StringBuilder` is not thread-safe, so reading it in the middle of an append can probably throw an out-of-range error or return torn text. That would make the test flaky for reasons unrelated to the device.

I plan to add one small local function that returns the text after a given offset while holding the lock. A second local function polls that text until it contains the wanted string, using the same 300 tries of 100 ms each, and then returns what was printed. `Await` keeps recording `from` under the lock before it writes the command, so a quick reply is not missed. It then calls the polling function. The startup wait uses the same function with offset 0 and ignores the result. I could instead put a lock around each loop condition, but that keeps two copies of the loop that can drift apart again. As before, a timeout still returns whatever was printed rather than throwing, and the assertions that follow fail with that text. The existing test is the check: it should pass reliably through the sign-in page and the Yes-option steps.